Login times are not recorded in a way that can be checked, so we cannot tell at what hours players start the game. Each start after a sufficient break should record its hour of day, and a start right after the previous one should not add a second entry.

The existing tests boot the game against a fresh data directory, get the UserManager through the sticky ProviderRequestAsync event, and check counters such as days played. I want the same kind of check for login times. UserManager probably needs a loginTimesManager that keeps lastLoginTimes. On each start it compares the current time with the stored ppKeyLastLoginDateFull pref, and it appends an entry only when enough time has passed. The exact threshold still needs deciding in the manager, but a one-hour gap must count and an immediate restart must not. This also means the stored last-login value has to be written on each start.

I am modelling the test on DaysPlayedAfterStart with a helper that boots and returns the entry count. The first boot gives one entry. I then backdate the pref by an hour, and the next boot gives two. A further boot right away must stay at two, which pins down the no-duplicate rule.